The type enumeration used across the SQL converters now spells its canonical members in Pascal case (Character, Varchar, Smallint, Bigint and so on). The Teradata-to-Snowflake fixed-width field code still refers to the old all-capitals spellings, so it no longer lines up with the rest of the converters. Move it to the canonical spellings so the converter keeps building and behaves exactly as before. Only CHAR/VARCHAR fields should be transformed, and each type should keep its current byte width.

This code walks the field definitions and accumulates each field's byte width so that later start positions skip earlier columns. It transforms only fields whose type is `CHARACTER` or `VARCHAR` and are `SqlSimpleDataType`. `GetFieldByteWidth` returns the declared precision for those two types. For the rest, a switch gives `BYTEINT` 1, `SMALLINT` 2, `DATE`/`INT`/`INTEGER` 4, the big integer and floating types 8, and anything else 0. All of these refer to members by their upper-case names. The enumeration is being unified around Pascal-case names, and the old spellings survive only as compatibility aliases for other converters such as Oracle and DB2. I don't want this converter to lean on those aliases. Using the canonical names here keeps one spelling per type and lets the aliases shrink later.

I switch these references to their canonical forms: `Character`, `Varchar`, `Byteint`, `Smallint`, `Date`, `Int`, `Integer`, `Bigint`, `Double`, `Float`, `Real`. I leave `DOUBLE_PRECISION`, `FLOAT8` and `INT8` as they are. It still needs a look whether they resolve to canonical members or stay separate. If any of the names in one switch arm collapse to the same value, the compiler may complain about redundant patterns, so I check that. `Int` and `Integer` are probably still distinct members. The comparison and switch logic must not change. A test should confirm that CHARACTER and VARCHAR fields are still transformed and other types are not. It should also confirm each type still yields 1, 2, 4, 8 or 0 bytes, so the computed start positions are unchanged.